When the server is down or replies with an error, user details break. Callbacks get nothing usable and throw. A timed-out call reports twice. The profile and statistics requests stay marked as in progress forever, so they are never asked for again. A failed avatar download still marks the avatar as available. Other bugs: Medium and Hard difficulty never raise the fake opponent level, and creating any new profile credits the welcome coins to the main user and marks the game as first-time. Every failed call should end cleanly and leave no user waiting, and each of these bugs should be fixed.

The core of the trouble is the Call coroutine. While waiting, it checks elapsedTime against 10 seconds. On timeout it hands an empty dictionary to CallResult and then uses break, which only leaves the while loop. Execution then falls through to yield return call, deserialises call.text and calls CallResult a second time. So the callback runs twice: once with the timeout result and once with whatever came back. I want it to leave with yield break, disposing the WWW first. In the normal path, MiniJSON returns null when the call failed or the text is not a JSON object. That null probably makes the callbacks throw as soon as they look at aParams. I will deserialise only when call.error is empty, fall back to an empty dictionary otherwise, and dispose the call afterwards. The REST manager's Call gets the same treatment, so both paths hand callbacks an empty result that they read as missing data.

An empty result alone does not unblock anything. GetProfileCallback and GetStatisticsCallback already have an else branch for bad parameters, but it only logs. In that branch I will clear profileInProgress and statisticsInProgress, so a failed call leaves the user free to request again. I could retry automatically instead, but with the server down that would just loop. Clearing the flag lets the normal flow decide when to ask again.

LoadImage sets norronorAvatarAvailable after every download, even a failed one, and loads whatever bytes came back into norronorAvatar. I will guard both steps on an empty loader.error so a failed fetch leaves the texture and the flag as they were.

Two logic bugs are unrelated to failures. Random.Range with integer arguments excludes the upper bound, so Range(0,1) always returns 0 and the Medium and Hard cases never add a level. Range(0,2) gives 0 or 1, which is probably what was meant. In SetProfile, a new profile calls SaveCurrency with SELLEREXUserManager.mainUser.user_id and always sets GameData.firstTimeUser. When the new profile belongs to someone other than the main user, the coins go to the wrong account and the game wrongly thinks it is a first run. The coins should go to this instance's user_id, and firstTimeUser should only be set when isMainUser.

For tests, the important one disposes the test server, adds user 42, starts a tournament request and runs the engine briefly. It then asserts that the user is no longer in progress and that Host.Errors is empty. I assume inProgress reflects the profile and statistics flags, which still needs a check. I will also assert that GameData.firstTimeUser stays false after adding user 42 in the existing profile test. The tournament callback in the REST manager has to tolerate a missing "data" key, or the down-server test will still log an error.